In the gear level prize panel, clicking a tab can show the wrong prize list. Tabs are only created for prize ids that have a non-empty list, so once an empty list is skipped, every later tab shows the list of a different prize id than its label says. Each tab needs to show the list that matches its own label.

Right now the setup loop walks `_levelDef.prizeId` and fills a tab only when that id's list is non-empty, incrementing `count` per filled tab. `OnSelectChanged`, though, uses the tab index straight as an index into `prizeId`. Its guard also compares against `prizeId.Length` rather than the number of filled tabs. As soon as one id is skipped, tab k holds the label of some later id, but the click fetches `prizeId[k]`. That could even be the empty one, which would clear the scroll view. The existing comment already notes this drift.

I'll keep a per-tab list of the `prizeId` index each tab shows. I'll clear it at the start of setup and add `i` wherever `count` goes up. Then `OnSelectChanged` can bound-check against that list's `Count` and look up the real `prizeId` through it. I could instead re-walk `prizeId` on each select, skipping empty lists, but that repeats the filtering and could drift if the rule changes. Recording the mapping at fill time keeps one source of truth.

The panel may be set up more than once, so clearing the list matters. Extra tabs beyond the filled ones still hit the early return. A test should use a level whose middle prize id has an empty list and check that the tab after it shows the next id's list.